In a PvP match, proximity voice only works for players whose voice has an audio tap. When a tap is missing for someone, the rules on who hears whom (same ship or within 50 m in open space, the dead hearing the dead) do not reach them, so a player who should be inaudible can still be heard in full. Every player in the room should follow the same hearing rules whether or not their voice has a tap. Otherwise the match gives away enemy positions and talk from the dead. The existing behaviour for tapped voices must not change.

Proximity voice today works by setting per-voice volumes on taps managed by VivoxTapManager. The existing match test creates a tap for every other actor (2, 3 and 4) and checks the tap volumes. If a voice has no tap, nothing adjusts it, so it plays at whatever level the voice service gives it. That is the gap. Taps can probably be missing for real, for example when one cannot be created or has not been created yet, and the hearing rules then stop applying to that player.

I could try to guarantee that every voice gets a tap. But the adapter cannot control when a tap is missing, so I want a fallback. The voice service already has a per-participant local volume in the room's channel. For voices without a tap, I will drive that setting from the same audibility decision used for taps. When the player should be silent, I turn them down to -50. When they should be heard, I put them back to 0. Voices that have a tap keep using tap volumes, because those already behave correctly, and I do not want to move them to a coarser control.

The same audibility decision has to feed both paths. A player can move between audible and inaudible as the match goes on: through distance, through their ship being lost, or through the listener dying. The fallback therefore has to set the volume back to 0 as well as down to -50. It should also probably reset volumes when proximity voice turns off, so no one stays muted after a match. That reset still needs checking where the match ends. If a tap is created later for a voice that was turned down, that voice's service-level volume probably also needs setting back to 0, so the two controls do not stack.

In the test, I will drop the tap for actor 4 (RED 2) and keep taps for actors 2 and 3. I will add a small helper that reads the local volume of actor 4's participant in the adapter's AudioChannel. The test should pin down three moments. At the start, actor 4 is an enemy out of range and reads -50. After actor 4 dies while the host is alive, it still reads -50. After the host's ship is lost and the host dies, actor 4 reads 0 alongside the existing tap checks.